The Seltalio communication injector doesn't build, because it is out of step with the rest of the codebase. It still imports and declares the old EvleNix namespaces, while the agents around it now live under UniversalMigrator. It also switches on participant role names that no longer match the CommunicationParticipatingPacketRole enum. The injector needs to compile again under the new naming, and it must keep routing each participant role to the correct address list.

Right now CommunicationAgent pulls in EvleNix.Agents, EvleNix.Storage and the related EvleNix namespaces, and it declares itself in EvleNix.Inject.Seltalio.Agents. Sibling agents in the same folder already use UniversalMigrator.* for both. This file has to follow, or it won't resolve types such as Agent, CommunicationPacket or EmailMessageJson. The role switch is stale in the same way. Other participant agents and the email transform now refer to CommunicationParticipatingPacketRole.OnBehalfOf, CC and BCC, and no longer to Sender, Cc and Bcc. So the arms here point at members that probably no longer exist under those names.

The fix is to map each old member onto the new one and keep its meaning. OnBehalfOf takes Sender's place and goes to FromAddress. CC goes to CcAddress, BCC goes to BccAddress, and From and the default To arm are unchanged. I'm keeping the discard arm that falls back to ToAddress, so any unexpected role still lands somewhere. The code after the switch checks whether roleList is FromAddress, so the OnBehalfOf mapping has to keep producing FromAddress for that branch to work. The transform now tags the Sender header as From rather than OnBehalfOf, but OnBehalfOf may still come from elsewhere, so its arm stays. A test should check that each role picks the right list, with OnBehalfOf and From both giving FromAddress.